When an executable task setting references a task missing from the cached definitions, the agent refreshes but then searches the stale list again, so newly added tasks are still not found. Also, with no data repository available, fetching a task should be clearly reported and skipped rather than silently continuing.

In the loop over `ExecutableTaskSetting`, a miss in `ets` calls `RefreshExecutableTaskDefinitonSetting()`. The retry then searches the same `ets` list that was captured before the refresh. The refresh therefore cannot help, and a task defined after startup is always treated as missing. The minimal fix is to re-read `ets` from `_agentServiceSettings.DataRepository.ExecutableTaskDefinition` right after the refresh, before the second `FirstOrDefault`. I keep the existing `default(ExecutableTask)` comparison because the element type is probably a struct. I also correct the comment so it describes the re-read.

In the task-fetching method, the work sits inside a branch that runs only when a data repository is available. When none is available, the code probably falls through past that block without telling anyone. I add an else branch that logs a warning with `setting.ExecutableTaskName` and returns false, so callers skip the task. Tests should cover two cases. A definition that appears only after the refresh must now be resolved. A missing repository must produce false plus the warning.